Tickets granted by a downloaded event do not carry over a restart. At start-up the game loads the system save but does not restore the tickets held, so a newer event's grant does not add to what the player already had. Tickets should persist across restarts and accumulate.

In phase 0 of the per-frame dispatcher, start-up loads the system save (record 0) through data_idx_load. When no save exists, it calls sys_save_reset with the settings' initial values. Nothing reads the ticket count back out of sys_save[156], so after a restart the held tickets are lost and a later event's grant starts from nothing. The fix belongs at this load point. When a save exists I restore the tickets from it with SetTicket. On a first start I reset, record the language in force with game_language_set before anything else, because the start-up language check reads the save, and then zero and save the tickets with InitTicket. I still need to check how the grant path uses ticket_num when the event number is newer.

The test should serve a ver.txt with EVENT=2 and DATE=5, start, and expect GetTicket to return 5. Then it rewrites ver.txt with EVENT=3 and DATE=3 and restarts. It should expect ticket_num to be 3 and GetTicket to return 8. That pins down both the survival of the 5 held tickets and the addition of the newer grant.